The invoice-processing class has piled up dead code. Compiler warnings about unused variables, values assigned and never read, and an unused `using System.Net.Http` hide warnings that matter. Objects are created and then thrown away straight after: a `new` that deserialization overwrites, or instances passed as `out` arguments. The red-invoice (cancel) path has a confusing `result`/`result1` pair and URL aliases that add nothing. I want this code cleaned up so it reads clearly and builds without these warnings. Invoicing, apportioning and cancellation must behave as they do today, apart from any side effects of the dead code itself.

The class repeats the same blocks in several methods. In three invoicing methods the apportion ratio `fptbl` is declared as zero and assigned on the next line as `(double)ticketsummny / (double)spsumje`. In the cancel flow `req` is set to `new P_CancelFP()` and then replaced at once by `JsonHelper.DeserializeJsonToObject`. `NorvaVo.Data.InterfaceParam inf` is built with `new` in three places only to be passed as an `out` argument to `GetInterfaceParam`, which has to assign it anyway. None of these first values is ever read.

The red-invoice (hc) routine is the noisiest part. It creates an `HttpResponseMessage` that is never used, and that object is the only reason for the `System.Net.Http` import. It declares `int result = -1` and never reads it, then uses `result1` as the real string response. It builds an `invoiceRes res` that is never touched. It copies `http_hc` into `url` and then into `UrlSign` before posting. My plan is to drop the dead int and the unused objects, rename `result1` to `result`, and pass `http_hc` straight to both the log call and `HttpUtils.PostTrans`. The `else` branch that sets `message` from the response must follow the rename. Across the FPJL_CH insert branches, `systemDate` and `rq` are assigned from `DateTime.Now` and never read, so they can go. `hcdt`, `systemdate` and `yxrq` stay where they are, because I haven't checked that they are unused. There is also a stray double semicolon after a `StringBuilder` declaration.

I am doing it this way, and not with `#pragma warning disable`, because suppressing the warnings would keep the noise and still hide real problems. For `fptbl` I merge the declaration and the assignment into one line. I also drop the cast on `spsumje`: once `ticketsummny` is cast to double the division happens in double anyway. I should confirm that `spsumje` is a numeric type that converts implicitly to double. It probably is already a double. If it were a decimal the expression would not compile. For `req` I set the initial value to null and do not remove the variable. The declaration sits before the `try`, so it may well be read in a `catch` or after the block, and it must stay definitely assigned. I still need to check what that code does when deserialization throws and `req` is null, rather than an empty object.

Two removals are not purely cosmetic, and I need to be sure about them. `int fdbh = int.Parse(jlbh)` is never read afterwards, but `int.Parse` throws if `jlbh` is not numeric. Today that throw happens right after `BeginTransaction` and sends control to whatever handler wraps it. In the same way, `DateTime systemdate = Convert.ToDateTime(res.invoicedate)` in the red-invoice save branch is unused, but it can throw on a bad date string. Without these lines, a non-numeric `jlbh` or an unparseable `invoicedate` no longer aborts those paths. I think that is correct, because neither value is used. Still, I should check that no caller relied on the exception as a kind of validation.

Removing the `System.Net.Http` using is fine only if nothing else in the file refers to a type from that namespace. Once `HttpResponseMessage` is gone, the build will tell me. Giving up the `new InterfaceParam()` pre-initialization is allowed by `out` semantics. It does not change what `inf` holds, even if `GetInterfaceParam` fails, because an `out` argument is always assigned by the callee. On that path the code already checks `flag` or `isOk` before using `inf`.

For tests, the apportion ratio should come out the same for a few sample totals in each of the three invoicing methods. A cancel request should deserialize into the same `req` values and still post to `http_hc`. A failed post should still put the raw response text into `message`. I also want the red-invoice save to succeed with a non-numeric `jlbh` or an unusual `invoicedate`, so the loss of those throws is an explicit, tested choice.